The integrator's wizard windows (the Optima welcome screen, the K24 login and the database connection form) each carry their own copy of the same dialog behaviour. That covers the fixed border, centring, the OK/Cancel button pair with Enter and Esc, and the confirmation asked when the user closes the window with the close box. The copies can drift apart, and every new wizard step has to repeat the same setup. These windows should share one definition of that behaviour, and each window should look and act exactly as it does today.

Today ServerDataForm derives from Form and does all of the dialog setup itself. It sets FixedDialog, turns off maximize and minimize and centres the window on screen. It builds "Połącz" and "Anuluj" buttons at fixed positions, and their Click handlers set a private dedicatedBtnClicked flag and then the DialogResult. It wires AcceptButton and CancelButton, and it resets the cancel button's DialogResult to None. That reset matters because assigning CancelButton would otherwise let the form close before the handler marks the close as the button's. Finally it hooks FormClosing to FormUtils.ConfirmCloseIfByUser. OptimaWelcomeForm and K24DataForm contain nearly word-for-word copies of the same code.

I am pulling this into a WizardForm base class. Its constructor sets the border, box and position properties and attaches the FormClosing confirmation. A protected AddWizardButtons(okText, x, y) places the OK button at x and Anuluj at x + 110. Because each button is 100 wide and the old layouts used the same 10-pixel gap, the positions stay the same: 200/310 at y 210 here. The method also keeps the AcceptButton, CancelButton and DialogResult.None handling, comment included. The flag becomes protected in the base class, so ServerDataForm drops its own field and its FormClosing hook. I return the OK button rather than trying to cover every variant in the base class. K24DataForm needs an extra Click handler to set loginTried, and with the button returned it can just chain that onto the result. A plain helper method could have removed the duplicate button code, but a base class also brings the constructor settings and the closing hook along with it.

Ordering is the thing to check. The base constructor runs before the subclass sets Text and ClientSize, and the closing lambda reads the flag at close time, so it should behave as before. The VisibleChanged handler that resets state on each showing is left in ServerDataForm. Whether it resets dedicatedBtnClicked still needs a look, because the flag now lives in the base class. Tests should cover several cases. Esc and Anuluj should close with Cancel and no prompt. Enter and Połącz should close with OK. The close box should ask for confirmation. A form shown again after a failed connection should start unconfirmed.